The function-category title lookup switches on bare integers such as 0, 3 and 8 to pick a localized heading. Readers can't tell which function each number means, and the mapping can silently drift from the function enumeration. The cases should be readable and tied to the named functions.

Today the switch on cf returns an upper-cased localized title for literal codes: 0 for automation/scenari, 1 for advanced scenarios, 3 for thermoregulation, 6 for anti-intrusion, 8 for audio diffusion, and an empty string otherwise. Those literals duplicate values that the Functions enumeration already names. I'm replacing 0, 3 and 8 with casts of Functions.Scenari, Functions.TermoregolazioneMODa and Functions.DiffusioneSonora. Because cf is an int, each case needs an explicit (int) cast, and that still forms a valid constant case label. I'm leaving 1 and 6 as literals for now, since I haven't confirmed which enum members they correspond to. That needs a look before converting them. Elsewhere, a similar cleanup swaps a hard-coded "02" brand check for GenericUtility.LGBrand.

The risk is an enum value that doesn't equal the old literal, which would quietly reroute a title to the default empty string. A test should pin that cf values 0, 3 and 8 still return SCENARI, TERMOREGOLAZIONE and DIFFUSIONE SONORA (or their localized forms) as before, and that an unknown value still returns "".